Every UI test that opens a form from the ribbon repeats the same two steps: click the ribbon button, then fetch the newly opened form of the expected type. The duplication clutters the tests. I want opening a ribbon form to be a single, uniform step in every test.

In this test's setup, the current code calls PerformClick on Ribbon.BtnAnahtarlaBirleştir. It then calls AcikForm(Of FrmAnahtarlaBirlestirme) to get the last open form of that type. The same two-line pattern recurs in MyFormTests, IstatistikTests and HasarliVeriTests, where it sits inside a private Ac helper. I'm adding one shared helper to the Yardimci module. It takes the RibbonButton, clicks it and returns AcikForm(Of T). Every call site then collapses to one line.

I'm not giving each test class its own helper like HasarliVeriTests' Ac. That would only multiply the duplication, so that local helper goes away. I'm also not changing AcikForm. It still returns LastOrDefault, which can be Nothing if the click opens no form, so behaviour stays identical. The selections on cmbKaynakSayfa and cmbHedefSayfa are unchanged. No new test is needed. The existing tests should pass unchanged, which shows the refactor is faithful.